In TEST matches the opponent team's kit is wrong when the batsman is left-handed: they show the player's own TEST kit. Right-handed batsmen correctly face the opponent kit. The opponent should wear their TEST kit whatever the batsman's handedness, so the teams look distinct.

In getOpponentTeamTexture, the TEST branch picks teamKitsLefty[0] when the batsman is not right-handed and teamKitsRighty[1] otherwise. The comment already says index 0 is the player's TEST kit and that the righty branch uses index 1. So for a lefty, the opponent gets the player's own kit. The non-TEST branches use the same index for both arrays, for example 7 for the 2010–2012 years, which confirms that lefty and righty arrays share one index layout. The fix is to use index 1 in the lefty branch as well and to update the comment so it says both branches use the opponent's kit.

I am not changing the righty side or the ODI/T20 year logic. It is probably worth checking whether a matching method for the player's team has the reverse slip. A test should set matchCategory to TEST and assert that both handedness values return the index-1 texture from their array.